In the launcher's main code, every error dialog builds its message box settings in a local variable called `parameterszeroHub`. The name is unclear and says nothing about what the variable holds. It is copy-pasted into the login, registration, meeting creation, meeting join, file-location, download/install and exception handlers. Anyone reading or extending these handlers has to stop and work out what the variable is. I want every one of these locals to have a clear, descriptive name that says it holds message box parameters. Behaviour must stay exactly the same: same messages, titles, sizing and display calls.

Each validation or failure branch in this file does the same thing. It creates a `MessageBoxStandardParams` with `CanResize = false`, a localized `ContentMessage` and `ContentTitle` from `_languageThemeLoader?.GetResource<string>`, `WindowStartupLocation.CenterScreen`, and sometimes `SizeToContent.WidthAndHeight` with `MinWidth = 300`. It then passes that object to `MessageBoxManager.GetMessageBoxStandard(...).ShowWindowAsync()`. In every case the local holding the parameters is `parameterszeroHub`. It is unclear what "zeroHub" refers to. Nothing in these handlers relates to a hub, so the name misleads more than it informs.

The fix is a pure rename. I'll call the local `messageBoxParams` everywhere, because that describes exactly what it is. Each variable is declared inside its own block: an if, else-if, or catch branch. So using the same new name in every branch causes no shadowing or redeclaration conflicts. That is already true of the old name, which is reused the same way. The branches inside the `switch`-like sections that end in `break` are separate blocks too, so reusing the name there is also fine.

I thought about a larger refactor instead. The code points toward a helper method, since nearly every dialog repeats the same five or six property assignments and differs only in the resource key and whether it sizes to content. That would remove most of the duplication. It would also change the structure of many handlers at once and mix a behavioural-risk change into what should be a readability fix. Some dialogs also differ in small ways. One uses `ex.ToString()` as the message, others append `$" {ex}"` to a resource string, and some omit the sizing properties. A helper would need to handle all of that carefully. For now I'll keep the scope to the rename so it is trivially reviewable. Extracting a helper can come as a separate step.

Edge cases are limited to making sure the rename is complete. Every declaration has a matching use in the `GetMessageBoxStandard` call right below it. If I miss either half of a pair, the build breaks with an undefined name rather than failing silently, so the compiler catches it. I'll cover every occurrence: the nested handlers for login, registration (empty fields, password length under 8 or over 32, mismatch, invalid email), the new-meeting, join-meeting and already-running checks, the `Joinmeetinginfo.Text.Length < 73` format check, and the catch blocks for login, account creation, downloading, installing, meeting creation and invalid meeting links. None of the property values, resource keys or conditions change.

Nothing outside this file should need to change. These are method-local variables, so no other code can reference them. It's still worth a quick search of the project for `parameterszeroHub` in case the same pattern was copied into other windows. That search would only be for consistency, not because this rename requires it.

No automated test really applies to a local rename. The useful checks are that the project still compiles and that a couple of dialogs still appear unchanged when triggered. For example, submitting the login form with empty fields should show the "ErrorFillBoxes" message, and entering a short password on registration should show "ErrorWeakPassword", with the same titles and sizing as before.